In the invoice grid, key filters build up on editing controls as cells are re-entered. Keystrokes can get checked by the wrong filter, or by the same filter several times. Separately, the tax type box may show the wrong text for its first item when filled from a data table. Both should behave predictably.

The handler for the grid's editing control showing attaches KeyPress handlers, either AmiGridView.AllowAll or AmiGridView.CheckKeyDigitForInvoice, depending on the column and row. DataGridView reuses the same editing control across cells, so handlers attached earlier stay on it. Every new edit adds another subscription. A cell that should accept any key can then still run the digit check, and handlers run more than once. The fix is to unsubscribe both handlers from e.Control first, then let the existing branches attach the one that fits. Unsubscribing a handler that was never attached does nothing, so this is harmless on first show.

For cmbtaxtype, the DataSource is a DataTable. Items[0].ToString() probably gives the row type name rather than the display value, so setting Text with it probably fails to pick the first tax type. GetItemText respects DisplayMember. A test should open the grid, edit column 34 and then column 3 repeatedly, and check which keys each accepts. It should also check that the first tax type gets selected.